The module-mark lookups on a module class, ContainModuleMarkText and ContainModuleMarkName, should find marks by the owning module class's Text and Name. Today they match on each mark's own Mark string and MarkGuid, so searching by class text or name finds nothing.

Right now ContainModuleMarkText walks _moduleMarkList and returns the first mark whose Mark equals the argument. ContainModuleMarkName does the same against MarkGuid. Both are exact, case-sensitive comparisons that return null when nothing matches. Callers that pass a class's Text or Name therefore get null, even though the marks clearly belong to that class. I'll switch both comparisons to mark.ModuleClass.Text and mark.ModuleClass.Name, keeping the first-match loop and the null result. I'll update the summary on the text lookup to match. I'll drop the MarkGuid comment on the name lookup rather than keep a claim that is no longer true. I'm not adding case folding or a new method, because the existing names already describe lookup by class text and name.

One edge case: this now dereferences ModuleClass on every mark, so a mark with no class would throw. I need to check that marks are always attached to a class. If several marks share a class, the first one in list order wins, which is also worth checking. The existing test asserts the old behaviour: it finds the mark via "MB" and MarkGuid, and expects null for board.Text. Those assertions have to go. A replacement test should show that a lookup by the class's Text and Name returns the mark, and that an unknown string returns null.